The settings screen class has a private helper for building subtitle labels whose name is misspelled as "CreateSubtTitle". The typo makes the helper harder to find by search and reads like a mistake to anyone maintaining the screen. Please give it the correct spelling everywhere it is used, with no change to how the labels look or behave.

The settings screen builds two subtitle labels, the "by CALVAVEX" credit and the "other games" heading, through a private method currently named CreateSubtTitle. It takes a title string and creates a text field with createText using DSAssets.FS_H6, left and top alignment, DSColors.UIDarkestGrey and DTranslation.GetMediumFont(). The only problem is the doubled "t" in the name. Anyone looking for a subtitle helper would search for "SubTitle" and miss it, or might write a second helper by mistake.

The fix is a plain rename to CreateSubTitle, with both call sites in the screen setup updated to match. The positioning code after each call stays as it is, so layout and output do not change. The method has no access modifier, so in C# it is private to this class, and nothing outside the class can call it. Nested types are the one exception to check, since C# lets them call the enclosing class's private methods, so I'll do a quick search of the project for the old spelling. No reflection or string lookup is expected. The test is that the project compiles and that the settings screen shows both subtitles in the same place and style as before.